Skill scripts reach the character that fired them in inconsistent ways: KiBlast and Kameha use a field called `_ownerObj`, while CounterKi uses a field called `owner`. Every skill should reach its owner the same way, so that hit data, effect pooling and the same-owner check all read one agreed value and new skills don't invent a third spelling. The NPC ultimate-move state's call to set a KiBlast's hit data should also match the two-argument `SetHitData` form, with a neutral multiplier.

In KiBlast, the owner is read from `_ownerObj` in several places. `StartSkill` and `SetHitData` use it to fetch hit data. `GetDestroy` and both collision branches in `Update` use it to despawn through `effectSpam`. The cancel check compares it against `hitSkill.GetOwner()` so that shots from the same owner never cancel each other. CounterKi does the same work through a field named `owner`, and Kameha also uses `_ownerObj`. The real problem is that subclasses each reach into a base-class member under a different name. I want every skill to read the owner through one shared accessor on BaseSkill.

Order matters for pooled shots. `base.StartSkill(owner_)` must still run before KiBlast reads hit data. That way a recycled instance takes its data from its current owner, not a previous one. CounterKi's comment says the same about refetching on every start. The rest of `StartSkill` should behave as before: `IsS3Skill` is reset to false and the scale goes back to `Vector3.one`. The cancel rule compares this skill's owner with `hitSkill.GetOwner()`, so the two should probably resolve to the same underlying reference. I still need to confirm that in BaseSkill.

Besides KiBlast, CounterKi and Kameha need the same switch. The NPC ultimate-move state calls `SetHitData` with one argument, and that call should pass `1f` as the multiplier to match the two-parameter signature. Other skills and callers still need a look. Tests should cover four things. A pooled KiBlast reused by a different owner fetches that owner's NORMAL_MOVE data. Two shots from the same owner pass through each other. A super shot cancels an enemy normal shot but not the reverse. Despawns go back to the owner's `effectSpam`.